On the frmQuadaTia form, the eight delete buttons, Button8 through Button15, do nothing when clicked. Each one should ask the Thai Yes/No confirmation and, on Yes, clear its own slot, mcc_P3 through mcc_P10. Their handler code exists but never runs, so users cannot remove a record from any slot. The other forms have the same problem: their buttons, grid events and text events are not connected. The wanted result is that every one of these buttons works again when clicked. The form must also still compile with the helpers the handlers call.

Each of the eight Click procedures in frmQuadaTia already has its full body. It shows the MessageBox asking "ต้องการลบข้อมูล Record นี้ใช่ หรือไม่" and exits on No. Otherwise it clears one slot: Button8 clears mcc_P3 and Button15 clears mcc_P10, so the button number is always the slot number plus 5. The procedures are declared as plain Private Subs with no Handles clause. Nothing ties them to the buttons' Click events, so a click runs no code.

VB gives two ways to wire these events: a Handles clause on each procedure, or AddHandler calls in the constructor or Load. I am choosing Handles. It keeps the event binding next to the handler, which is the usual pattern in WinForms VB. It also matches how the sibling forms are being repaired: frmComfigPersonData, frmPersonDetail and frmPersonDetailOut get the same Handles fix on their Button, GridEX1, txtOver, chkPassdate and tlbMenubar handlers. AddHandler would work too. But it would put the wiring in a second place, and a later reader could easily add a Handles clause on top of it and get double execution.

Handles only compiles if the controls are fields declared WithEvents. I still need to check the designer part of frmQuadaTia to confirm that Button8 through Button15 are declared Friend WithEvents. I also need to check that nothing there already calls AddHandler for these Click events. If it does, each click would fire twice and show the confirmation twice, and one of the two bindings would have to go.

The handlers probably rely on ClearTxt and ShowAfterProcess, and the class has no declaration for either. I am adding them as empty Private Subs at the end of the class, each with a short comment, so the form builds and the handlers resolve. Because the bodies are empty, nothing is reset or refreshed after a delete until those routines get real code. I will leave a note that their behaviour still needs a look, and I will not assume anything about what they should do.

On edge cases: the dialog offers only Yes and No, so the single check against DialogResult.No covers every path. Closing the dialog with Escape is not a concern with MessageBoxButtons.YesNo, because that dialog cannot be cancelled. The shared helper near the end of the class converts a value with Convert.ToInt64 using the invariant culture. That behaviour is not affected by this change. The eight handlers differ only in which slot they read, and I am adding the same Handles clause to all eight. I am not merging them into one procedure that handles many buttons. That could come later, but it would make this fix harder to review.

A test should click each of Button8 through Button15 and confirm the confirmation appears exactly once. Answering No must leave the slot untouched. Answering Yes must clear only the matching slot, mcc_P3 through mcc_P10, with Button8 mapped to mcc_P3 and Button15 to mcc_P10. A second check is simply that the form compiles with the new helper declarations. The same click-once check should run on the other repaired forms. On frmPersonDetailOut, the new MenuItem5 through MenuItem8 handlers should each add a grouping on Cmb3ID through Cmb6ID.